In the sound alarm configuration view, clearing the selected audio file leaves a playing sound running. Also, closing or disposing the view crashes when no audio file is set. Clearing should silence playback, and disposal should work whether or not a file is assigned.

Button_Click_1 currently sets AlarmAudioFormat.AudioFile to null and resets the view model's ResourceName to an empty string. It never stops the player first, so if a preview is playing, the sound keeps going after the selection is cleared. Dispose does check FilePath before calling StopPlayer, but it reads AudioFile.FilePath directly. Once the clear button has nulled AudioFile, or if no file was ever chosen, that read throws a NullReferenceException.

I'll use the same guard in both places. Before nulling the file, the clear handler checks the FilePath with a null-conditional and calls StopPlayer. Dispose switches to AudioFile?.FilePath, so a null file falls through to string.IsNullOrEmpty and skips stopping. I'm keeping StopPlayer behind the non-empty check, as Dispose already does, instead of calling it unconditionally. I haven't confirmed StopPlayer tolerates having nothing loaded, so that still needs a look. Tests should cover two cases: disposing with a null AudioFile does not throw, and clearing while playing stops playback.